The panel size rule (480x480 or 320x320 for square panels, otherwise 320x240 turned by directionB) is written out twice: once for sizing the preview window formJP and once in PlayStep. If one copy is edited and the other is not, the window and the picture disagree. There should be one rule that both use.

Right now, when myTpxs is set and myYcbk is not, the code works out w and h inline. Square panels give 480 or 320 on both sides. Otherwise a directionB of 90 or 270 gives 240x320, and any other direction gives 320x240. Both sides are then scaled by sfblJP for formJP.Size. PlayStep in the other file repeats the same conditions to build a Size, which it compares against the screen image's size. The two copies agree today, but nothing keeps them in step.

I'm pulling the rule into a private PanelSize() helper next to PlayStep, returning a System.Drawing.Size, and calling it from both places. It could have been done with a field updated whenever directionB or the panel flags change, but a function computed on each call can't go stale. The multiply by sfblJP and the int casts stay at the call site. A test should check that formJP comes out at the same size as before for each panel flag and for directions 0, 90, 180 and 270.